Two problems affect the work-detail lyrics view. First, lyric lines are timed wrongly. The two fraction digits in an LRC timestamp such as "[01:05.50]" mean hundredths of a second, but they are read as milliseconds, so lines fire slightly early and drift. Second, the lyrics file is always fetched through a fixed proxy base address. I want timestamps to resolve to the correct millisecond offset. I also want the proxy base to be configurable through a setting, falling back to today's address when the setting is empty.

When the detail view loads, it takes worksModel.lrcUrl and keeps only the part after "com". It appends that part to a hard-coded proxy base and fetches the result with HttpClient. If lrcUrl is null or lacks "com", it shows the "expired" growl and stops. I want to read the base from UserInfo.GetSettingString("LrcProxyUrl") when that value is non-empty, and otherwise keep the current base. The rest of the URL handling stays the same. This relies on GetSettingString returning an empty string rather than null for a missing key, and that still needs a check. Looking the setting up at the call site is enough here. I see no reason for a wider configuration object when the rest of the app already reads settings through UserInfo.

In GetTime, the code takes the eight characters after the opening bracket and splits them on ':' and '.'. The digits after the dot go straight into s, which is then treated as milliseconds, so ".20" becomes 20 ms instead of 200 ms. Because Substring(1, 8) always yields exactly two fraction digits, multiplying by 10 gives the correct millisecond value. The comment above the method also needs updating, since it currently describes the wrong behaviour. A test should confirm that "[01:05.50]" gives 65500 ms and "[00:00.05]" gives 50 ms. It should also confirm that an empty LrcProxyUrl falls back to the default base and that a non-empty one is used as the prefix.